The setup control subscribes to static events on setup_main and on every settings page each time its frame's Loaded event fires. Loaded can fire more than once, for example when the control is re-shown, so the same handler piles up. A page switch, port change, reboot, OSD change, page unload or return click then gets forwarded several times. The subscriptions are also never dropped, so a closed control stays referenced by the static events and is kept alive. Each event should be forwarded exactly once while the control is shown, and nothing should be forwarded after it unloads.

Right now frame_setup_Loaded first navigates the frame to a new setup_main if it has no content. It then subscribes handlers to a long run of static events: map_page_switched, http_port_changed, system_rebooted and video_osd_changed on setup_main, page_unloaded on each page class, and return_clicked on most of them. The doc comment already says it: every firing of Loaded adds another handler, so forwarded events are raised once per load. Nothing ever unsubscribes. Because the events are static, the invocation lists hold this control for the life of the process.

The cause is the pairing of static events with a Loaded handler that can fire more than once and has no matching Unloaded. I could guard the subscription with a bool flag so it only happens once. That fixes the duplication but not the lifetime problem, because the control would still be reachable from the static events after it closes. So I want a proper unsubscribe path, and Unloaded is its natural home.

My plan is a frame_setup_Unloaded handler that removes every handler Loaded adds, one for one. Loaded calls it first, before subscribing. Removing a delegate that isn't in the list is a harmless no-op in C#. Removing with a freshly constructed delegate also works, because delegate equality compares target and method. So calling the unsubscribe routine at the top of Loaded gives at-most-once subscription without a separate flag, and it keeps the two lists in one place to compare. The cost is that the two lists must be kept in step by hand. If someone adds an event in Loaded and forgets Unloaded, the leak comes back for that event. I'll keep the same order and grouping in both so a reader can check them side by side.

Edge cases: Unloaded may fire without a preceding Loaded, or twice, and both are fine given the no-op removal. If Loaded fires again after Unloaded, we resubscribe cleanly. Calling the handler from Loaded with Loaded's sender and args is fine because the handler ignores both. One thing still needs checking. The static events are probably declared as plain public static event fields, and a custom add/remove accessor would not behave the same way. I'll skim those declarations. I also need to hook frame_setup_Unloaded to the frame's Unloaded event in the markup, probably next to the existing Loaded hookup, or the handler never runs on teardown.

The same pattern affects setup_main itself. It subscribes in its constructor to TabCursor.restoreCursor, Network_Page.http_port_changed, the various system_rebooted events, SystemPage.video_osd_changed and Page1.system_rebooted, and it never unsubscribes. That needs the matching treatment. Page_Loaded should remove and re-add those handlers, and page_setup_tab_Unloaded should remove them, so only a shown setup_main forwards each event. Otherwise setup_main would still forward duplicates upward even once this control is fixed. The doc comment on frame_setup_Loaded should also be updated to describe the new behaviour.

A test should load the control, unload it, and load it again, possibly several times. It should then raise each static event, for example a return_clicked from one page and http_port_changed through setup_main. Each should reach the control's handler exactly once. After a final unload, raising the events should not reach the control at all. A weak reference check that the control can be collected after unload would pin down the lifetime part.